A progress-reporting job can't be followed by a piece of follow-up work that uses what the job produced. Callers have to wait for the job to finish and then run the follow-up by hand. They want to chain "run this job, then do this" as one job, with progress still reported correctly.

Progressable already has helpers that build jobs, such as the one that wraps ForEachProgressable, which acts on one item per step. Nothing composes a job with work that must run after it. The follow-up often reads the job's results, so it can only run once the job's MoveNext returns false. I'll add a Then method that wraps the job in a private ThenProgressable. Each MoveNext steps the inner job and mirrors its Position while it has more steps. Once it returns false, the wrapper records that, runs the action, sets Position to 1 and returns false. Keeping this as a Progressable means callers drive it with their existing loop, with no separate callback plumbing.

Edge cases: a null action is skipped. I need to check that a repeated MoveNext after completion doesn't run the action twice. The current shape would call _next again, so either callers must stop at false or I add a guard. Tests should cover several things: the action runs exactly once and only after the last inner step, Position tracks the inner job and then ends at 1, and a job that is empty from the start still triggers the action. Call sites elsewhere that finish a job and then do follow-up work by hand probably need updating to use this.